Several async methods in this desktop manager view await a result into one local and then copy it straight into a second local before using it. The pattern shows up when loading currencies, the work-day storing minimum date, the exchange rate list and new message info. One of the extra locals is also misspelled (exchaneRateList), so two names that differ by one letter sit side by side. This adds noise and invites mistakes. Please remove the redundant intermediates so each result lives in one clearly named variable, with no change in behaviour.

In four places the code awaits an async call into a temporary and then assigns that value to another variable. In the currency load, the result of GetCurrencyAsync goes into currency and is then copied to curList. In the period step, GetWorkDayStoringMinDateAsync goes into tmpStoringMinDate and only then into storingMinDate. In the exchange rate step, exchangeRateList is copied to a misspelled exchaneRateList, which is used for the null check and the return. In the notifications step, tmpMessageInfo is copied to messageInfo. None of these copies transform anything. They only add names, and the typo is easy to misread as a different variable.

The fix is to await each call straight into the name the rest of the method already uses. That means curList, storingMinDate and messageInfo, plus exchangeRateList for both the null check and the return. I keep the surviving names instead of the temporaries so the code after them stays as it is, apart from the exchange rate null check and return, which now use exchangeRateList. The WriteMessage calls keep their order around each awaited call, so logging and the surrounding try/catch handling are unaffected.

The things to get right are where exceptions happen and how nulls are handled. Any exception is still thrown inside the same try block. When the exchange rate list is null, the method still logs the message and returns null. The only difference is that the value is never copied. No other files depend on these locals. Existing tests for these flows should pass without change: a null exchange rate list returns null, a non-null one is returned unchanged, and the currency and message info results reach the code that follows them.